The Caesar II force-file export form being brought into the project does not build against the current controls. It adds list entries with a third argument, fills the unit drop-down with text and value pairs, reads the selected entry's display text, and needs a list box whose entries each carry a value. Without these, users cannot export force files.

Today RENVEVIAListAdd takes only a text and a value, and stores a new ListItem in RENVEVIAList. RENVEVIAUnitComboBox inherits plain ComboBox, so it has no value list and none of the RENVEVIA helpers. There is also no list box whose entries pair a text with a value. The export form's calls assume all of these exist. The simplest fix is to accept a third argument that does nothing, and to say so in the doc comment, as the existing second-argument method already does. I will make RENVEVIAUnitComboBox derive from RENVEVIAComboBox rather than copy the list code into it. That should keep LoadUnitsInCombo working, as long as RENVEVIAComboBox is itself a ComboBox, which I still need to check. For the selected entry's display text I can simply return the combo's Text.

For the new list box I will reuse RENVEVIAComboBox.ListItem instead of adding a second pair type. AFTListAdd stores the item and also puts it into Items. The box therefore shows whatever ListItem's ToString returns, so I need to confirm it returns the text and not the type name. The export form's other needs go elsewhere: number formatting, grid helpers, and settings classes such as GeneralPref and SystemData. The tests should drive the form from start to finish. They should check that both force sets are written with their time steps and in the chosen units, which proves the controls fill and read back correctly.